This action's expression list still calls the list through its lowercase members: add, count, get and clear. The shared list type now has a single consistent API, and this file needs to use that naming. Otherwise it drifts from the rest of the codebase and may not compile against the list type.

In this action, myExpressions is used in three places. The parser adds a CalcVarOperation.Set to it for each expression. The execute path runs over it with a count/get loop and commits each entry, but only after checkAllConditions passes. The reset path for a custom variable clears it. Right beside it, myVariables already uses Add and Clear. Other files in the same sweep are moving the list type's callers to Add, GetCount, GetAt and Clear. So these lowercase calls are the ones left behind, and they probably no longer resolve.

I'll change the names to match and leave the rest alone. The loop bounds and the commit order stay as they are. So does the load-time getVariable lookup, which still needs the variable to exist already. I won't turn the loop into a foreach, because the other callers keep the index loop. Before finishing, I should check whether any other uses of myExpressions in the file still have the old names. A test should check that after commit every expression runs in order, and that a reset followed by a reparse leaves exactly the new set of expressions.